Several uScript logic classes set interpolation nodes to "no loop" using a spelling that does not match the uScript_Lerper.LoopType member. HumanAI writes LoopType.none, and LoadingScene writes LoopType.NoLoop, while PlayerPossess already uses LoopType.None. All the generated graphs should name the no-loop member the same, correct way, so they build against the lerper enum and read consistently.

In HumanAI, nodes 370 and 371 set their InterpolateFloatLinearSmooth loop type fields to uScript_Lerper.LoopType.none. The same lowercase spelling shows up in Reading (node 231), DynamicDoor (the Vector3 interpolators 8 and 13) and DioramaOwner (nodes 0, 15 and 17). LoadingScene uses LoopType.NoLoop instead. PlayerPossess already assigns LoopType.None, so the enum member is probably called None. C# enum names are case-sensitive, so none and NoLoop are probably not valid members and won't resolve. I'll change every occurrence to LoopType.None.

I don't want to replace these with default(uScript_Lerper.LoopType), even though Reading does that for node 155. That form only means "no loop" if None happens to be the enum's zero value, and the explicit name says what is meant. I'll also fix the doc comments in Reading and PlayerPossess that quote the old spelling, so the text matches the code. The comment on node 370 in HumanAI says the loop type is none, so the 0.5 loop delay has no repeat to space out. That stays true, and the loopDelay values stay as they are. Other uScript graphs may use the old spellings too, so I'll search the project for LoopType.none and LoopType.NoLoop. The check that matters is that every affected class compiles and that each interpolation still runs once from startValue to endValue.